Placing an avatar when no background position is available can crash, because a missing parent is dereferenced. Resetting the tantou avatars, or having one talk, can also leave an earlier delayed routine, hide-tip timer or random-talk timer running. The stale routine or timer then acts on the new state. Both paths should behave cleanly.

When the avatar is placed, GetPositionOfCurrentBg can probably return null when there is no free spot. The code then reads parent.gameObject.name to fill last_avatar_pos_map, and that throws. AddAvatar already receives the parent directly. Whether it copes with a null parent still needs a look. I'll record the map entry only when a parent exists and still call AddAvatar, rather than returning early and losing the avatar altogether.

SetTantou clears the tantou avatars and shows them again. It does not stop the DelayTantou coroutine or the pending HideTantouTip and RandomTalk invokes, so a timer from the old set can fire against the new one. I'll cancel all three at the start of SetTantou. StopCoroutine by string only stops coroutines started by name, so I should check how DelayTantou is started. In the click path that stops the animation and calls RandomTalk, I'll also cancel HideTantouTip. Otherwise an old hide could close the fresh tip early. Tests should cover a null position and a quick SetTantou straight after a talk.